The design-mode widget preview draws several things wrong. In one layout, items meant for the right-hand area are not placed in that column. In a paginator-style row, every button takes the custom active background, not only the current page. Numeric widget properties are read with the machine's locale, so values like "1.5" misparse on comma-decimal systems. Previews should look the same everywhere.

There are three separate bugs in DesignWidgetRenderer. In the branch that routes a child into the right-hand container, the code calls Grid.SetColumn on the child. The child lives inside `right`, not in the outer grid, so the attached column has no effect there. The `right` panel is probably the thing that needs column 2, so I'll set the column on `right` and still add the child to it. Setting it once per child is redundant but harmless. In the page-button loop, Brush(node, "ActiveBackground", …) is called for every label. Only the fallback switches on label == "1", so a user-set ActiveBackground colours all buttons. I'll call Brush only for the active label and give the others a fixed #21262D brush.

Last, the numeric helper uses double.TryParse with no culture. Stored values are invariant strings, so I'll pass NumberStyles.Float with CultureInfo.InvariantCulture and add the System.Globalization import. Null, blank and unparsable input still falls back. Tests should cover "1.5" under a de-DE culture, ActiveBackground applying only to button "1", and the column assignment on the right panel.